Several methods in the marble event code still use meaningless local names such as text, text2, num and flag. This happens in the Facebook share asset builder, the analytics goal loop and the end-of-event message path. Readers have to trace each assignment to learn what a variable holds. That makes it easy to swap arguments by mistake, for example when a message and a share text are passed to the same constructor. The goal is for every one of these locals to name what it holds, with no change at all in behaviour, analytics output or shared data.

In GetFacebookShareAsset the method resolves the base event name and loads MarbleEventStaticConfig. It fills four locals, two of which are called text and text2. text gets the localized FacebookShare.Message and text2 gets the raw FacebookShare.Text. Both then go to the CityExtensions.FacebookShareAsset constructor in the order message, icon, text, title. With names like text and text2, nobody can check that order by eye. The analytics code loops an int called num over the Thresholds and switches on it to fill goal_1 through goal_4, with a QAAlert in the default case. The end-message path keeps the check that GetFacebookId() returns non-null in a bool called flag.

I will rename these in place: message and shareText for the two strings, goalIndex for the loop variable, and hasFacebookId for the bool. I considered larger cleanups, such as replacing the switch with an array of goal setters or inlining the Facebook check into the if. Each of those would change control flow or evaluation order, and here I want a rename only. The switch also keeps its explicit QAAlert for thresholds past the fourth, which I want to keep untouched.

The main risk is argument order. After the rename, the constructor call has to stay message, icon, shareText, title, with shareText in the same slot text2 used to fill. The MapHelperMessage call later reads facebookShareAsset.Text and .Message from the asset, so those property reads must not move either. In the end-message path, hasFacebookId is still computed before EndMessageShown is set and the data is saved. Keeping that order means a null Facebook id behaves exactly as before. The loop bounds, the indices into Thresholds and the interpolated "Unknown marble event goal type" message all keep their values. The message just reads a differently named variable. Nothing outside these method bodies refers to the locals, so no other code needs updating. The tournament team-name generator gets the same kind of rename in a related change, keeping the adjective-before-noun draw order.

Tests should check that the share asset built for an event has Message set to the localized config message and Text set to the raw config text. They should also check that analytics goals map index to goal field correctly, including the alert for an out-of-range index. Finally, the end message should be returned only when a Facebook id exists and sharing is requested.